The output form cannot be used under Mono on Linux. When it is opened with a DataTable rather than a grid, the rows never reach its grid, so nothing shows and the export has nothing to read. Splitting the chosen output path into folder and name only looks for a backslash, so Linux paths come out wrong. Both should work on either platform.

In the constructor branch that takes an OutputTable, frmOutPutData only stores gUserInfo, cFunName and OutTable. Nothing loads fgQuery or sets OutGrid, which the grid-based constructor probably provides and the export probably reads. I will fill fgQuery from the table with CommonFunction.FillGridData(fgQuery, OutputTable, True, True), the same call the host uses to build its grids, and then point OutGrid at fgQuery. That way both constructors reach the export in the same state, and I don't need a separate table-only export path. This branch sits inside a Try whose errors are reported, not rethrown, so if the fill fails the form still opens and shows the message.

For the path, LastIndexOf("\") returns -1 on "/tmp/x/abc.dbf". The name then keeps the whole directory, and sOutputDir comes out empty. I will search for IO.Path.DirectorySeparatorChar instead, which is still a backslash on Windows, so Windows behaves as before. The Mid arithmetic and the -1 case with no separator stay as they are, and I will update the comments. The same fix is needed in frmInPutData and frmInPutDataImp. Tests should open the form with a table and check that the grid holds its rows. They should also export to a Linux path and check that the file lands in that folder under the expected name.